A project whose topology is SmallZone or LargeDistributedZone does not behave like a cross-over buildings project. These topologies describe sites with several buildings, but they stand as separate values with no counterpart. So a new inter-building solution on such a site does not get the connection type that the cross-over solution already carries. These multi-building zones should be treated the same as cross-over buildings.

In the topology enum, SmallZone and LargeDistributedZone now sit in the group marked as having no counterpart, next to InterConnectorAndCrossConnector and MAIN_SUBDISTRIBUTION. They therefore get their own distinct values. Any code that switches on or compares against crossOverBuildings treats them as something else. The enum already handles synonyms by aliasing: COB, CrossOver, INTER_BUILDINGS and InterConnector all equal crossOverBuildings. The cleanest fix is to alias these two names to crossOverBuildings as well, with a comment saying why: they are multi-building sites, and new solutions on them take the COB connection type. I am not adding special cases wherever the cross-over check happens, since those checks probably live in several places.

Because the values stop being distinct, I need to look for a switch that has separate cases for SmallZone or LargeDistributedZone alongside crossOverBuildings. That would no longer compile as duplicate cases. Parsing by name still works, but converting an aliased value back to a string may yield a different name, so I should check any persistence that writes the name out. A test should confirm that a new inter-building solution takes RING_MAIN from an existing cross-over solution.